When an expiration is entered as 60 or more minutes and no hours are given, the expiry is only kept if the minutes are an exact multiple of 60. A value like 90 minutes loses its expiry entirely. Such values should round up to whole hours, so 90 minutes becomes 2 hours.

Today the normalization clears any minute value of 60 or more. It converts to hours only when no hours were given and the minutes divide evenly by 60. So 120 minutes becomes 2 hours, but 90 minutes ends up with neither minutes nor hours. A user who asked for an expiry gets none, which is the worst outcome. When hours are supplied, they are kept and the minutes are dropped, and that part is fine.

I plan to drop the divisibility check and use ceiling division, (minutes + 59) / 60, whenever hours are absent. Rounding up rather than down means the expiry never comes out shorter than requested. It also means 61 minutes gives 2 hours, not 1. Exact multiples give the same result as before. The comment above the block needs updating to describe rounding. Tests should pin down 60 giving 1 hour, 90 giving 2, 120 giving 2, and 61 giving 2. They should also check that given hours are left unchanged.